When a tax row is queued into `str1`, the code goes through throwaway local copies (`strArray2`, `num13`) instead of writing straight into the array at `queueSlot`. This makes the queueing step harder to read and check. It should store the entry directly, with the same behaviour as today.

Today the branch builds `fields` and `values`. It then copies `this.str1` into `strArray2` and `queueSlot` into `num13`, and writes the entry through those copies. Since `strArray2` refers to the same array and `num13` holds the same index, the copies add nothing. They only make a reader check that no aliasing or off-by-one is hidden there. I'll assign `this.str1[queueSlot]` directly and keep the `queueSlot++` after it. The entry string keeps its layout "fields~values~0~taxid~0~0", so whatever splits `str1` on '~' still gets six parts in the same order.

Behaviour stays the same. That includes the bound the comment describes: `Clear` probably sizes `str1` to 0x270f slots, so a bill with more rows than that would still overflow. I'm not addressing that here. Those two locals are only used at this point in the lines I'm changing, but I'll confirm nothing later in the method reads them. A test should queue a few rows and check that each slot holds the exact same text as before, with `queueSlot` advancing by one per row.